When a player is eliminated because they have used up all their restarts, the result panel opens without the run's score being computed first, so it can show a stale or empty total instead of what was earned from perfect, good and poor taps. The elimination screen should report the correct score. Players also sometimes fall or get unexpected tap ratings that are hard to explain, so fail and tap events need to be traceable in the log.

In the end-of-run handling, the branch for `_type == 0` with `restartLimit <= restartTimes` goes straight to `ShowShareResultPanel()` with nothing before it, so `totalScore` is never filled in on this path. Other endings probably set it elsewhere, and that still needs a look, but here the panel reads whatever the field already held. I'll compute it right before showing the panel from the tap counters, weighting `perfectClick` by 10, `goodClick` by 6 and `poorClick` by 4. That keeps the fix local to the path that skips the calculation rather than moving scoring into the panel, which other branches also call. A test should finish a run by elimination with known counts of perfect, good and poor taps and check that the panel shows the weighted sum. It should also check that a run with no taps shows zero rather than a leftover value.

To chase the unexplained falls, I'll log at the fail check whenever the run is about to end. That covers `moveType` already at 2, the ball being more than 1.05 from the brick centre ignoring Y, and a gap brick (`roadType == 3`) reached without `canJump`. The line records time, brick index and type, both positions, and the jump flag. For tap ratings I'll log the horizontal distance, the dot product of the brick direction with `currentDir`, and the next brick's type, using -9 when there is no next brick so a null is not dereferenced. Each line gets a shared prefix so the output is easy to filter.